In the GUID-formatting helper, the array of dash-separated groups has the one-letter name `t`, which says nothing about its contents. Give it a descriptive name so the method reads clearly. Output and behaviour must stay exactly the same, since callers depend on the current formatting.

The method lowercases the first 32 characters of the input and slices them by the lengths in `GUIDpositions` into a string array, advancing `pos` as it goes. It then joins the pieces with dashes. That array is called `t`, so a reader has to trace the loop to learn that it holds the GUID groups. I'll rename it to `groups` at its declaration, at the assignment inside the loop, and in the `string.Join` call. It is a local, so nothing outside the method is affected, and no other file needs to change.

I am leaving the logic alone on purpose. The comment already notes that dashes in the input are not stripped, so a dashed GUID gives shifted groups. Fixing that would change output, which is out of scope here. A test should check that a plain 32-character hex string still formats the same way as before.